Reading one sample at a time through a read session on an ENVI image is slower than it should be. For every single value it re-checks which interleave layout the file uses by comparing strings. Per-sample reads sit inside tight loops over whole images, so that overhead adds up. Sample reads should give the same results for BIP, BIL and BSQ files, only faster.

The read session keeps the header's interleave text in a `string` field. Its per-sample read method checks bounds first. It then compares that string against "BIP" and then "BIL" to pick the index formula, with BSQ as the fallthrough. The layout can't change once the session is built, yet every call redoes the string equality. `IsBip` is already computed once in the constructor from the same comparison. So I'll decide the BIL case in the constructor too, store it as a second bool next to `swap`, and drop the string field completely. The read method then branches on `IsBip` and that bool. I'm keeping the three index formulas unchanged.

The behavior has to stay identical. Any interleave that is neither "BIP" nor "BIL" still falls through to the BSQ formula, exactly as before, and that includes unexpected text. Whether the header normalizes case I leave as it is. I'm not considering a switch on an enum. It would mean touching the header type, and the other code that uses that type probably still needs a look first. A test should read known pixels from small BIP, BIL and BSQ files, including a swapped-byte-order one. It should check that the values match the expected ones and that out-of-range coordinates still throw.